When drives are selected for scanning, the per-model baud-rate choice still names the old VT200, VT500 and VT1000 model types and a shared transfer-rate table. The scan now reports Jalravo models: RS2, Mi and RCM. The choice should match those models so each selected drive gets the right rate: 9600, 57600 or 115200. Models that are not listed should still be skipped.

For each selected entry, the loop builds a Drive, gives it the entry's connection, and switches on DriveModelType to set CommunicationSettings.Baudrate. It matches against Globals.DriveModelType.VT200, VT500 and VT1000 and takes its values from Globals.CommunicationTransferRates. Any other model falls to default, and the comment says the continue there skips it. A DriveModelType enum now sits in DriveProperties, with JalravoRS2, JalravoMi and JalravoRCM. Its values come from DriveModel.Micro, Twenty and Mondeo, so it agrees with the ids in the scan target info. The switch should compare against those.

I will switch on DriveProperties.DriveModelType, cast to int as before. I will assign 9600, 57600 and 115200 directly rather than keep the Globals rate table. That table is probably going away with the other Globals model names, and elsewhere the code is already moving off DriveProperties.RunMode onto DriveMode. The comment must name the new models. The default branch and its skip stay as they are. Other uses of Globals.DriveModelType and CommunicationTransferRates still need a look. A test should check that each Jalravo model id gets its baud rate and that an unknown id is skipped.